Several SIP-related tests each build their own auto-answering terminal by hand: a SIPUserAgent that accepts any incoming call and collects the received RTP packets into a queue. Some of them also carry private copies of the same µ-law decoder. This duplicated setup and decoding logic is easy to let drift apart between tests. I want one shared, reusable way for tests to get an answering terminal that records RTP, and one shared µ-law decoder. Test behaviour and assertions must stay exactly the same.

Right now the SipBroadcastCallerTests file, CapturePlaybackServiceTests and ApiProgramTests each contain the same block. It constructs a SIPUserAgent on a given SIPTransport and hooks OnIncomingCall. The handler creates media via SipTestPeer.CreateMedia, enqueues every received RTPPacket into a ConcurrentQueue, and answers the call. The first two files also each have an identical private MuLawToLinear that inverts the code byte, computes the magnitude from mantissa and exponent with the 0x84 bias, and applies the sign bit. That repetition is the whole problem. A fix to one copy would not reach the others.

SipTestPeer already owns CreateMedia and other shared call helpers, so it is the natural home for both pieces. I'll add a static factory that takes the transport and the packet queue and returns the SIPUserAgent. Callers still need the agent, since SipBroadcastCallerTests polls agent.IsCallActive and the other tests hold the reference. I'll also add a public static MuLawToLinear moved there without change. Returning the agent is better than making SipTestPeer own the agent instance, because the tests pass in different transports: the peer's own Transport in one case, and a standalone SIPTransport bound to loopback 5060 in the others. The factory must take the transport as a parameter.

SipTestPeer will need the System.Collections.Concurrent and SIPSorcery.Net usings. The test files drop SIPSorcery.SIP.App, since they no longer name SIPUserAgent directly, though I should check nothing else in them relies on that namespace. Nothing new needs testing. The existing assertions still pin the behaviour: frame count, payload type 0 with 160-byte payloads, timestamp steps, decoded PCM tolerance, and the peak range. If these still pass, the refactor kept the behaviour.